When the runtime builds a page for each new item, it reads the item's "Caption" twice: once for the page title and again for the caption of the content-with-menu wrapper on Windows. This is duplicated work and could drift. The caption should be read once and used for both.

In the loop over items that have no page yet, the code calls GetMemberValue(item, "Caption") as string and passes the result to CreatePage. When isWindows produces a content control with a menu that implements IControlWithCaption, it calls GetMemberValue(item, "Caption") a second time to set caption.Caption. That is a redundant reflective lookup. If the getter computes its value, the two calls could also return different strings, leaving the page title and the wrapper caption out of step.

I'll read the caption into a local title once and pass it to CreatePage and to caption.Caption. The lookup is done per item, so hoisting it out of the loop isn't possible. Behaviour doesn't change otherwise. A null caption stays null for both uses, and the non-Windows path, where withMenu is null, is unaffected. A test can check that on Windows the page title and the wrapper caption are the same string, and that the getter is invoked only once per item.